Calling GetDevice with any product name other than the AF100X one crashes with an index-out-of-range error, because the supported-device list holds only one name. An unrecognised name should yield no device (null) so callers can handle it gracefully.

The device-selection branch compares p_productName against s_supportedDevices[0] and then against s_supportedDevices[1]. The array holds only AF100X.productName, so for any name that doesn't match the first entry, evaluating the second comparison indexes past the end and throws. The AF50AD branch is therefore unreachable, and a caller passing an unknown or mistyped name gets an exception instead of a null result. The doc comment on s_supportedDevices even describes that throwing behaviour.

I'll guard the second comparison with a length check on s_supportedDevices, so the AF50AD branch is tried only when a second name is registered. Adding an AF50AD name to the array would change which devices count as supported, and I'm not doing that here. With the guard, control falls through to whatever follows the chain. That probably leaves s_currentDevice null, but it still needs a look. I'll update the comment to describe the null outcome. A test should pass an unrecognised name and assert that no exception is thrown and null comes back. It should also confirm that the AF100X name still produces an AF100X.